The ad script uses unclear names. The loop that unlocks routes on first launch counts maps but calls its counter "level", and the banner helpers are named B2Refresh and B2Destrouy, one of them misspelled. The names should say what they do, so the ad code can be read and maintained.

On first launch, when PlayerPrefs "FirstTime" is 0, the loop runs from 1 to 3 and sets "Map" + n + "RouteUnlock" to 1. It also sets Current_Level to 1. Calling the loop variable "level" confuses it with Current_Level, so I'll rename it to map. The keys stay exactly the same, so saved data is not affected. The two private banner helpers get names that read as actions: RefreshBanner calls banner.Refresh(), and DestroyBanner destroys the banner through AndroidAdMob.Client and clears the field. Their bodies stay as they are.

The helpers are private, so callers outside the class can't reach them, though I still need to check for calls inside this class. Unity string-based calls such as Invoke or SendMessage would break silently, so I'll search for the old names as strings too. The other scripts get the same kind of rename in this pass: HeadLightState, HardBrake, and the ad lookup in Splash. A quick play test should show banners still appearing and routes 1–3 unlocked on a fresh install.